The Flex status handler no longer matches the shared radio state model, so slice status pushes from a Flex radio cannot be applied. It still treats the state as holding a single VFO that is replaced through immutable copies, while the state now keeps VFOs in a dictionary keyed by name, as mutable objects. The handler should record each slice's frequency, mode and antenna split under that slice's own VFO entry. When a slice is unloaded, only that slice's entry should be reset to empty. Other slices must stay intact, so the state shows every slice correctly.

For now, the handler does two things. When a slice is reported as not in use, it assigns an empty VFO to a single `s.Vfo` member. For frequency, mode and split updates, it calls `WithVfo` with a lambda that returns a modified copy through a `with` expression. Both assume a single immutable VFO value. `RadioState` keeps VFOs in `Vfos`, and `VfoState` is a mutable class, so neither pattern fits. I am putting the slice helpers on `RadioState`. `CreateEmptyVfo` builds a VFO with frequency 0 and an empty mode. `WithVfo(string, Action<VfoState>)` looks up the named VFO, creates it if it is missing, and then mutates it in place. I am also adding a `Split` property to `VfoState`.

In the handler, the unloaded-slice case assigns `s.Vfos[sliceLetter]` directly. That replaces the whole entry, so a stale Split or filter width on the unloaded slice is dropped, and the other slice's entry is left alone. The three field updates become plain assignments inside the action. I am leaving the rest unchanged. Frequency is still converted from MHz with rounding away from zero. Mode still goes through the handbook's reverse map and falls back to the raw name. Split is still the absolute gap between the tx and rx antenna indexes, and it is set only when both parse. I considered keeping a copy-and-replace style, but the TCI handler already mutates `ActiveVfo(s)` in place, so mutating in place keeps the two consistent.

Because the lambdas now mutate objects, I still need to check that `UpdateState` hands them a deep copy. `Clone` gives the VFO dictionary fresh containers, but I want to confirm it copies the `VfoState` objects too. Tests should cover four things. A status for a slice letter that has no entry yet should create that entry with the parsed frequency. An unloaded slice should end up with frequency 0 and an empty mode while the other slice stays unchanged. An unknown mode should be stored unchanged. An rx/tx antenna pair should yield the absolute difference.